Exporting a subtree from the tree list fills temp_extobjects with the wrong ids. It currently gets the tree control's internal node position ids, not real object ids. The export should instead hold the object ids of the selected node and of all its descendants.

Today the root of the export is the first selected node, and its id comes from activenode.Id.ToString(). The recursive insert walks activenode.Nodes and takes childnode.Id for each child. TreeListNode.Id is the node's position within the DevExpress control, so what ends up in temp_extobjects has no relation to the objects in the database. The comment says exactly that, which makes me think it was documenting a quirk rather than an intended design. Each node already carries its object id in its Tag, a cNodeType, as NodeCode. For the root I can use SelectedNode.NodeCode. For the children I cast childnode.Tag to cNodeType and read NodeCode.

There is an edge case. The objid is concatenated into the SQL without quotes, so NodeCode has to be numeric. A node whose Tag is not a cNodeType would also throw. That exception ends up in the existing catch, but I should still check how every node gets added. I'll update the comment to match the new behaviour. The test should build a root with two children that have distinct NodeCodes, select the root, invoke SaveChildIds, and assert that the table holds exactly those three codes. That proves the position ids are gone and that the old contents of the temp table have been cleared.